Reading the formatted step value on a formula step throws when the step has no parameter, because ParameterId is null or points to no list object. Formatting should still work in that case, so the value appears without a report-specific number of decimals and does not crash.

StepValueFormatted calls StepValue.FormatWithNumberOfDecimals with Parameter.NumberOfDecimalsOnReport and does no null check. When ParameterId is null or does not resolve to a list object, Parameter is null, and reading the property throws. The existing doc comment even says so. The property is marked JsonIgnore, so serialization does not hit it. But anything that shows or reports the formatted step value does, and steps without a parameter are probably a real case.

The smallest fix is to use the null-conditional operator, so a null parameter passes null for the number of decimals. That only works if FormatWithNumberOfDecimals takes a nullable argument and falls back to some default formatting. I still need to check that overload. I'll update the summary to say that no number of decimals is passed in that case. Tests should cover a step with a null Parameter, which must return a formatted string and not throw, and a step with a parameter, which must still respect NumberOfDecimalsOnReport.